This file and several others in the project open with using directives that nothing in the file references: skin and metro control libraries, video SDK namespaces, TCP, data model and save-path helpers. The clutter hides real dependencies and makes the project's coupling look larger than it is. The unused imports should go without changing behaviour.

The header of this file imports DMSkin.Metro.Controls, SelreLin.Data.Bll, VideoManager and VideoManager.NetSdk, SelreLin.Communication.Net.TCP, SelreLin.Data.Model, SelreLin.Data.Model.Enum and SelreLin.Untiy.SavePathExt. As far as I can tell the file's code resolves nothing through them; it relies on the System namespaces, the StateExt, UtilsExt, LogExt and Device namespaces, and the aliases for RadioButton, MessageBox and DeviceType. I drop only the unused ones and keep the aliases and the static import of MediaTypeNames untouched. I don't reorder or add anything, because tidying order would make the change harder to check.

The risk is an extension method or a type that comes only from one of these namespaces. Removing its import would then break the build, so a full compile is the real check. I'm doing the same cleanup in the sibling files with their stale MahApps and DMSkin imports. There is no runtime behaviour to test beyond a clean build and the app starting as before.